Renaming features or components by search and replace in Regex mode fails when the replacement text is left empty. Instead of deleting the matched part of the name, the operation throws, because the regex replace receives a null replacement. An empty replacement should behave as "remove the matched text", the same way it already works in Normal mode.

For features and components, the code picks the new name with a switch on SearchMethod. In the Normal branch it calls string.Replace with this.ReplaceText, and string.Replace accepts a null replacement and treats it as empty. The Regex branch passes this.ReplaceText! to Regex.Replace. The null-forgiving operator only quiets the compiler. When the user leaves the replace field blank, ReplaceText is probably null, and Regex.Replace throws an ArgumentNullException on a null replacement. So a regex that is meant to strip text from names fails, while the same request in Normal mode works.

I am changing both Regex branches, the feature one and the component one, to pass this.ReplaceText ?? string.Empty. Doing it at the call site keeps the property nullable and leaves the Normal paths as they are. Normalizing ReplaceText in its setter would be the other option, but it could affect other code that reads the property, so I am not doing that. SearchText! stays as it is, because an empty search is presumably rejected before this runs, though that is worth checking. A test should run a regex rename with a null ReplaceText on both a feature and a component and assert that the matched substring is removed with no exception, with both the case-sensitive and ignore-case options.